When the JAHIS Lite histories form is opened from a specific record, such as the 手帳 cell in お薬辞典, it still selects the first listed row rather than the record the caller meant. The form should open with the caller's named record selected whenever it is in the list, so users don't have to find it again.

Right now the form loads its list through ReFleshAsync and leaves historyBindingSource at its default position. Callers have no way to say which history they came from. The caller needs to pass a JahisInfoRowNo, which the form keeps on its model as InitialSelectedJahisInfoRowNo. After the refresh, the form looks that row up in historyBindingSource.List and moves Position to it, but only if IndexOf returns a valid index. When the row isn't listed or no row number was given, the default selection stays as it is instead of failing. Setting the position on the binding source, rather than selecting a grid row directly, keeps CurrentRow and whatever else binds to the source in step. I still need to check how the property travels from the form to _model.

The existing allocate test should open the form on the first-saved record. That record is listed second, so taking Histories.Last() from BookHistoriesLoadAsync for book 5 gives its JahisInfoRowNo. Once both rows appear, the test should assert that grid.CurrentRow's bound History has that row number. The rest of the test can stay as it is.